When several rows are deleted from OKL_OpoznienieKolejnosci at once and even one of their IDs is already logged in URE_UsunieteRekordy, the delete trigger records none of the batch. The other deleted rows never reach the deleted-records log, so anything that relies on that log to spot deletions misses them. Each deleted ID that is not already logged should be recorded, without creating duplicates for IDs that already are.

The trigger guards its INSERT with IF NOT EXISTS, joining URE_UsunieteRekordy to DELETED on URE_TabelaNazwa = 'OKL_OpoznienieKolejnosci' and URE_TabelaID = OKL_ID. That check covers the whole DELETED set at once. If a single deleted ID is already present, the guard is false and nothing from the batch is inserted. The comment above the trigger text even documents this behaviour. The KMR_KomunikacjaRekordy cleanup sits outside the guard and always runs, and that part is fine.

I'm moving the duplicate check into the INSERT … SELECT itself as a per-row WHERE NOT EXISTS against URE_UsunieteRekordy for that OKL_ID. This filters out only the IDs that are already logged. The outer IF becomes EXISTS(SELECT 1 FROM DELETED), so a delete that affects no rows skips the insert. A MERGE would also work, but the correlated NOT EXISTS keeps the existing shape and the NOLOCK/ROWLOCK hints. The comment above the text needs updating to describe the new behaviour. One edge case remains: if DELETED contained the same ID twice the filter would not catch it, but DELETED holds one row per deleted row. Other generated delete triggers probably use the same pattern and need a look. A test should delete a batch where one ID is pre-logged and check that the rest are inserted exactly once and the pre-logged one is not duplicated. It should also check that the KMR cleanup still happens.